The shot-import routine for OpticScore data is hard to follow because its local names don't say what they hold. A flag called "in db" actually means "this shooter was already handled in this run". A single shooter row is named in the plural. A WM-Shot shot record is called "schuss2", right next to the XML row "schuss". The running sum that goes into a series' `Folge` string is just "temp". Please give these locals names that match their meaning in all three import branches (series, teiler and ring-teiler), with no change in import behaviour.

The import method has three branches that share a skeleton. Each one loops over `dtXMLShooter`, checks whether the shooter's `idshooters` value is already in `listShooterIDs`, looks up the WM-Shot shooter row with `GetWMShotSchuetze`, and then walks that shooter's shots from `dtXMLShot`. The flag set by the duplicate check is `bShooterIndb`. That name suggests a database lookup, but it only records that the shooter was already processed earlier in this loop, as the comment "Schütze wurde bereits bearbeitet" says. I'm renaming it `bShooterBearbeitet` so the name and the comment say the same thing.

The row that `GetWMShotSchuetze` returns is one shooter, yet it is called `schuetzen`. That sits awkwardly beside `dtSchuetzen`, which really is a collection, and `schuetzenIDs`, which is one row of `listShooterIDs`. I'm renaming it to the singular `schuetze` everywhere it is used: as the `EntitySchussSerien` and `EntitySchuss` constructor argument, and in the progress description built from its `Name` column. In the teiler and ring-teiler branches, the `EntitySchuss` being filled and saved through `DataAccess.SaveTeiler` is called `schuss2`. The loop variable `schuss` is the raw XML row, so the "2" only says "the other schuss". `wmShotSchuss` makes it clear this is the target record, not the source.

The least clear name is `temp` in the series branch. It adds up each shot's value, whether full ring, decimal, or one of the tenths variants. Whenever `anzSchussSerie % 10 == 0`, it is zero-padded to eight characters and appended to `serie.Folge`, then reset. It is also reset to zero whenever a new `EntitySchussSerien` is started. So it is the partial sum behind one `Folge` chunk, and `dblFolgeSumme` says that and follows the `dbl` prefix used by its neighbours `dblSerieErgebnis` and `dblZehntel`. The string built from it, `sTemp`, becomes `sFolge` to match.

I'm keeping this to renames on purpose. The three branches repeat the duplicate-check loop and the series reset block almost word for word, and pulling those into helpers is the obvious larger cleanup. But that would mix a structural change into what should be an easy-to-review naming pass. The naming needs to be settled first anyway, so any later extraction gets sensible parameter names. I'm also not touching what any of these variables do, or the order in which they are set.

The risk in a rename like this is a missed use or an accidental capture. I have to check that no other local in the same scope is already called `schuetze`, `wmShotSchuss` or `dblFolgeSumme`. Each branch declares its own `schuetze` inside its own block, and in the teiler branch that block is an anonymous scope, so there should be no clash between branches. `temp` is assigned in every tenths-handling path and in all three reset points: after each `Folge` chunk, after a full series and after the leftover series is saved. Each of those must move to the new name, or the build fails. A compile error is actually the helpful outcome here, since it is better than a stale variable. `schuetzenIDs` stays as it is, because it really iterates the list.

Since behaviour must not change, tests should compare import output before and after. For the series branch, the `Ergebnis` and `Folge` strings should match for a shooter with more than ten shots and a partial last series, under the `Ringzentel`, `Ring05Zehntel` and `Ring0xZehntel` settings. For the teiler and ring-teiler branches, the saved `Ergebnis`, `DSBTeiler` and `DSBRinge` values should be the same. Each shooter should still be imported exactly once, even if they appear more than once in the XML.